The work order screen and the kiosk screens beside it carry a lot of redundant code: strings converted to strings again, casts to a type the value already has, fully qualified DevExpress names, extra parentheses, a `string.Format` with nothing to format, and an object created again just before use. None of it changes what the screens do, but it makes the long search calls hard to read and review. I want this code tidied so it reads plainly, with every date range, search filter, query and status behaviour staying exactly as it is today.

The work order screen repeats one search call in several places: the search handler, two `finally` blocks after order actions, the status "300" branch ("이미 종료된 항목입니다. 다시 조회합니다."), and `Src_Unloaded`. Each call passes `deStart` and `deEnd` as yyyy-MM-dd strings plus the `Tag` of the selected `cbLine` and `cbJuya` items. Each one casts through `DevExpress.Xpf.Editors.ComboBoxEditItem` inside two sets of parentheses, which makes a single line very hard to scan. I want to write each cast as `(cbLine.SelectedItem as ComboBoxEditItem)?.Tag.ToString()`. The null-conditional stays, so a null `SelectedItem` still sends a null filter, as the comment says. The short name only compiles if `DevExpress.Xpf.Editors` is imported in this file. I still need to check that, and add the using if it is missing.

The rest of the file is small noise of the same kind. `DateTime.Now.ToString("yyyy-MM-dd").ToString()` converts a string to a string, so one `ToString` is enough. The default range stays one month back to today. In `_grid_CustomColumnDisplayText`, `e.DisplayText` is already a string, so calling `ToString` on it only adds a step, and the truncation to 10 characters for `wo_dt` works the same without it.

One line needs real thought. In the branch where `_grd.stat_bc == "300"`, the code assigns `_ms = new FMyTMs()` just before calling `_ms.GetProductResult(_grd.sPwNo)`. That looks redundant only if `_ms` is always set before this point. It is probably a field created earlier, but I have to confirm that, because if it can be null here, dropping the assignment would throw. I also need to make sure `FMyTMs` holds no per-call state that a fresh instance was resetting. If both checks pass, I remove the line.

The kiosk defect and downtime screens have the same doubled `ToString` on `deDate.Text`. The defect screen also has a `SetBad` call whose `ComboBoxEditItem` casts carry extra parentheses, and I want those trimmed the same way. In the entities class, `return strQuery = ""` becomes a plain `return ""`, because the assignment is never used. `System.DateTime` becomes `DateTime` in the defect and downtime number queries, which assumes `System` is imported there. The `(int)` casts on `DBMySQL.mDML(...) == 1` are redundant only if `mDML` already returns `int`. I need to check that signature, because if it returns `object`, removing the cast changes the comparison.

The monitoring query is wrapped in `string.Format` with no arguments. I want to drop the wrapper, but first I need to check that the literal has no `{` or `}` that `Format` was treating specially. With no arguments, any brace that was not doubled would have thrown, so it probably has none. In the equipment monitor, `string.Format("Images/machine{0}.png", i + 1)` gives the same text as `(i+1).ToString()` for an integer, so the image paths stay the same.

A few things should be pinned down by testing, even though the code is not meant to change behaviour. The default date range should still be one month back to today. A search with nothing selected in either combo should still send null filters, and a search with items selected should send their `Tag` values. The "300" path should still load product results without a null reference. The start and cancel paths should still react when exactly one row is updated. The monitoring screen should still load `Images/machine1.png` onward, and defect and downtime numbers should still be generated for today's date.